The loop variables in Pagination.SelectHeader are called paginationHeader1 and paginationSubContent1. They read almost the same as the method parameter paginationHeader and the local paginationSubContent, so the selection logic is easy to misread. Give them distinct, descriptive names and leave behaviour unchanged.

SelectHeader first walks paginationHeaders, calling Unselected on each one and reparenting it under disSelectHeaderGroup. It then walks paginationSubContents. Every content whose data is zero or more is deactivated, and the last one whose data equals the selected header's data is stored in the local paginationSubContent. The loop variables differ from the parameter and from that local only by a trailing "1". A slip such as comparing against paginationHeader1, or assigning paginationSubContent1 where the local was meant, would be hard to spot. Renaming them to header and subContent keeps each one clearly apart from paginationHeader and paginationSubContent.

This is a pure rename inside the method. The negative-data rule and the "last match wins" behaviour stay exactly as they are, and the existing comment about them still holds. The names are local, so nothing outside the method is affected. Any existing tests on header selection should still pass as they do now.